Simulated fills in replay report no displayed liquidity for quotes that come from a live feed. The displayed-liquidity simulator only accepts quotes whose feed state is null or a value that differs from the live state the rest of the codebase now checks. That makes backtests treat good quotes as unusable. It should accept the same healthy feed state that order risk, freshness and analysis accept, so replay fills stay consistent with those checks.

Today `Observe` and `Available` in `SimulatedDisplayedLiquidity` share one guard. It rejects context events, non-quote events, quotes stamped after `AvailableAtUtc`, halted quotes, and any `FeedState` other than null or `InstrumentFeedStateKind.Available`. The other call sites I'm aligning have settled on one vocabulary: `Live` for a healthy stream, plus `Inactive`, `Unsupported`, `Error` and `Delayed`. They no longer use the older spellings, namely Healthy, Streaming, Observed, Current, Unsubscribed, UnsupportedByBroker, Unavailable and the others. `MarketOpportunityEngine.Fresh`, `OrderRiskValidator`, `MarketAnalysisService` and `PortfolioProjection` all require `Live` now. If this file still compares against `Available`, it drifts from them. Probably it stops compiling once the old member goes, and otherwise it rejects live quotes and starves the book.

The fix is to swap `Available` for `Live` in both guards and keep the null allowance, since recorded quotes may carry no feed state. I'm not widening the check to `Delayed` or other states. Order risk allows only null or `Live`, and simulated fills should not be more permissive than real validation. Both guards must stay identical, or `Available` could report capacity for a quote that `Observe` never wrote. A test should replay a `Live` quote and a null-state quote and expect nonzero visible size. It should also expect `Delayed`, `Error` and halted quotes to yield zero and leave the book untouched.